In the field mapping grid, a duplicate or otherwise invalid field name can be saved. The uniqueness check runs when a user starts editing a row, not when they finish, so the name they type is never checked. An invalid name should keep the edit form open instead of being accepted.

Table_CurrentRecordContextChange sets FieldMappingGridEditMode when the action is BeginAddNew. For BeginEdit it calls ValidateFieldName on e.Record.Kind, and if failsUniqueValidation is set, it cancels and holds the form open. At BeginEdit the record still holds the name it had before the edit, so the check runs on that old name. What the user types is never checked, and an edit can even be blocked because of a name that was already there.

The fix moves that branch from BeginEdit to EndEdit. At EndEdit the record carries the edited name, and cancelling there keeps the form open with the user's input. I'm not validating at both points, because checking on begin only blocks opening rows for no useful reason. The comment needs updating to match. It still needs a look whether e.Record.Kind reflects the pending edited values at EndEdit, and whether that branch already turns FieldMappingGridEditMode off when validation passes. Tests should cover three cases: ending an edit with a duplicate name keeps the form open, ending with a unique name closes it, and starting an edit is never blocked.